The contracts control on the person screen does not build. Its code reads its own text (column headers, messages) from a resource lookup it never declares, and its call that opens the contract editor fails to resolve. The control needs to compile again, open the editor, and show its text.

The control uses `rm` for its column headers and messages, but the class has no such member. The edit path also creates the editor as `Forms.FrmPersoaneContracte`. Inside `WinSal.Controls.Persoana.Contracte`, `Forms` probably resolves to `WinSal.Controls.Forms` rather than `WinSal.Forms`, because the nearer enclosing namespace wins. Writing `WinSal.Forms.FrmPersoaneContracte` removes that ambiguity. Adding a `using` alias would also work, but full qualification is clearer and matches how the form is already created on the right-hand side.

For `rm`, I am adding a readonly field scoped to the `UCContracte` resource base name. The names the control asks for are not in UCContracte.resx, so a plain ResourceManager would return null and leave headers blank. `PlaceholderResourceManager` returns each missing name in brackets, so the UI stays readable and the gaps are obvious. I still need to confirm that class exists in `WinSal.Properties`. A test should check that a header comes back as its bracketed name, and that an id of 0 still opens the form for a new contract.